The train class (STog) and the Bus class each carry their own copy of the same polyline lookup: a point s metres along a path, clamped to the ends. Keeping two copies means a fix to one can miss the other. Both should use one shared implementation that behaves exactly as today.

STog.At(float s) takes the point list and cumulative lengths for the current track from pts[track] and cum[track]. It returns the first point for s at or below zero and the last point at or beyond the total length. Otherwise it binary-searches cum for the segment holding s and interpolates along it. Bus.At(float d) does the same on its own path and cum, and I expect the search and interpolation to match line for line. The only difference is the data source. Bus interpolates with a Mathf.Max(0.0001f, ...) guard against zero-length segments, and the shared version has to keep that guard so the bus still gets it.

I'm going to move the logic into an internal static At on STog that takes the points, the cumulative lengths and the distance. The existing instance At on STog becomes a thin wrapper over the current track, and Bus.At calls STog.At(path, cum, d). A separate utility class would be tidier, but putting the helper on STog keeps the change to this file, which Bus already shares. It also leaves every caller's signature unchanged. For tests, I'll check that distances below zero, at zero, at the total length and beyond it return the end points. A mid-segment distance should interpolate correctly, a repeated point should not yield NaN, and a bus and a train moving along the same polyline should get identical positions.